When a DateTime parameter is bound through the ODBC driver, its time of day is lost. The value seems to be treated as a plain date, so a row inserted with 13:45:10 comes back at midnight. A DateTime with a time part should round-trip unchanged into datetime or timestamp columns. Losing the time quietly corrupts data.

In the type table, several entries share the CLR type DateTime. As the comment in that file explains, the reverse lookup built by CreateClrTypeMappings lets the first entry in the list win. The list currently puts _date before _dateTime, so a DateTime argument resolves to "date" with DbType.Date. On top of that, _dateTime itself declares DbType.Date, so swapping the order alone would not help. Both need fixing: move _dateTime ahead of _date so DateTime maps to datetime, and give _dateTime DbType.DateTime. I should also update the ordering comment to say DateTime now maps to datetime. I could pick _timestamp instead, since it already has DbType.DateTime, but keeping the change to the date entries is smaller and matches the existing name. Columns typed as plain date still take DateTime values through their own entry, and reading them probably isn't affected. It's worth a look whether anything else depended on DateTime binding as Date.

For the test, the odbc_t1 column should hold a time. Its type differs by backend: I'll use datetime for the pbtest_my DSN and timestamp for the others, since those are the names each server probably accepts. I'll insert 2020-02-29 13:45:10 and assert that GetDateTime returns exactly that, time included. The old date-only assertion would not catch the truncation.